The contour definition editor form no longer builds against the current framework. Two things it depends on have moved. The editor models now hand out bindable field definitions through a separate, binding-oriented lookup. The graphic resource manager's indexer no longer returns something the toolbar image list accepts directly. The form needs to be brought in line with the other mapping editors being updated the same way. Its field controls should keep binding to the model, the quick-selection attribute pick should still update the contour field, and the colour-range toolbar should keep showing its five icons in the same order.

Today `InitializeBindings` sets up the form's field controls. For each one it asks `ContourDefinitionSingleElementEditorModel.FieldDefinitionNamed(...)` by name: ContourFieldIndex, ContourSelectionSet, Minimum, Maximum, Increment, IndexIncrement, SmoothContours, LineWeight, LabelHeightMultiplier, Color and IndexColor. The result goes into each control's `FieldDefinition`. The colour map grid gets its table model separately. Near the end of the form, the quick-selection handler uses the same lookup for "ContourFieldIndex". It writes `Value` from `FieldIdToFieldIndexMap[e.Field.Id]` and then calls `RefreshBoundControls`. `InitializeVisually` builds an `ImageList` for `toolBarColorRange`. It adds the resources "new", "delete", "colorcodinginitialize", "colorcodingramp" and "reset" straight from `GraphicResourceManager.Current[...]`.

The sibling editors are moving to a `BindingFieldDefinitionNamed` lookup on their editor models. These include the colour-coding control, the sparkline range form and others. That suggests the framework now separates the field definition a control binds to from the plain named field. This form has to follow suit so its controls get the bindable object. The other editors also now cast every `GraphicResourceManager.Current[...]` result to `Icon` before adding it to an image list. So the indexer probably returns a more general type now, and `ImageList.Images.Add` can no longer pick an overload on its own.

For the images, the choice is between casting to `Icon` and casting to `Image`. I'm going with `Icon` because the other forms do the same for the same kind of toolbar resources. `Images.Add` has an `Icon` overload, and these keys are probably stored as icons. One risk needs checking. If any of the five keys, such as "colorcodingramp" or "colorcodinginitialize", is stored as something other than an icon, the cast will throw when the form is built. I want to confirm how those two are registered. The order of the adds stays exactly as it is, because the buttons refer to images by their position in the list.

For the bindings, every lookup in the form has to switch, not just the ones in `InitializeBindings`. The quick-selection handler matters most here. If it kept using the old lookup while the controls were bound to the binding definition, it could write the field index into a different object than the one `fdcContour` displays. `RefreshBoundControls` would then show nothing new. Both places must resolve "ContourFieldIndex" through the same call, so the value set by the handler is the one the control reads back.

The other editors need the same treatment: the colour-coding user control, the sparkline min/max form and the workspace toolbars. Some of them also drop usings that are no longer needed. I also need to search the rest of the mapping forms for remaining `FieldDefinitionNamed` calls and uncast `GraphicResourceManager.Current` uses. Anything missed will simply fail to build, which makes the sweep easy to verify.

A test should open the contour definition editor on an existing definition and check several things. Each bound control should show the model's current value. Editing Minimum, Maximum, Increment or the colours should reach the model. Picking an attribute in the quick selection should move the contour field control to the index mapped from that field's id. Finally, the colour-range toolbar should build without an invalid cast, and its five buttons should show the new, delete, initialize, ramp and reset icons in that order.